The hidden engine's analytics and account methods have names that hide what they do. "Refresh" suggests a forced reload, but the method runs one scheduled pass that may skip. "Read" hides that the account data is scraped from the private page by script. The names should match the profile scrape so the split-up engine is easier to follow.

Today RefreshAnalyticsAsync first honours cancellation. While signed out or during an identity conflict, it skips without touching the schedule. So it is one scheduled run that may do nothing, not a refresh. ReadAccountAsync runs PrivateAccountScript through ExecuteJsonAsync, and an empty result comes back as unavailable and unauthenticated. That is a scrape of the private account page, the counterpart of ScrapeProfileAsync. I rename them to RunAnalyticsAsync and ScrapePrivateAccountAsync rather than adding comments, because the names are what callers and log readers see across the now-separate partial files.

Neither body changes. Every caller of the old names has to be updated; I still need to check where they are, probably the scheduler and the sign-in flow. The AccountRead record is leaving the other partial, so I must confirm it is still defined somewhere this file can use. Tests should pin two things that must not move. An empty script result still maps to unavailable and unauthenticated. A skipped analytics run leaves the schedule as it was.